The alarm helpers look up the AlarmManager with a hard-coded "alarm" string. This should use the platform's named service constant instead, so the lookup is checked by the compiler, easier to read, and matches how the rest of the app resolves system services.

Both alarm-scheduling helpers currently call context.GetSystemService("alarm") and pattern-match the result against AlarmManager. If that fails, they log "AlarmManager is not resolved", show the user a toast and return. The literal works today because it matches the platform's service name. Still, a typo would compile without complaint and only show up at runtime as that error path. Context.AlarmService names the same service through a typed constant, so I am switching both call sites to it: the single-shot method and SetRepeatingAlarm.

Behaviour should not change. The constant resolves to the same service, and the not-AlarmManager guard, the logging and the early return stay as they are. Only this file is changing, so I should not grep other files for string-literal service lookups or apply the same fix there. No new test is really needed. An existing test that schedules an alarm through each helper and checks it reaches the AlarmManager, without hitting the error path, would cover this.